Collecting PvP stage rewards can break in two ways. If a stage's RuneId does not match any known rune, the "you discovered" popup reads the missing rune and throws before the stage is marked collected. If a stage has a chest whose gacha roll produces no rune, the method returns without marking the stage, so its gold, gems and rune can be granted again on the next call. Separately, computing required badges crashes when a progress entry contains a zero stage ID. Rewards should be granted exactly once, and these lookups should never fail on missing data.

In the reward collection method, when `stageData.RuneId` is positive, the rune is looked up with `RuneEntityManager.FindDataByID`. The add-rune and transaction calls are already guarded by a null check. The `g_pushPopUp youDiscovered` command, however, sits outside that guard and reads `runeData.ID` unconditionally. An unknown RuneId therefore throws a null reference before the stage is marked. The fix is to move the popup inside the existing null check, so the rune and its popup appear together or not at all. I am not adding a fallback popup, because there is no sensible ID to show. I am also rewording the comment above this block to describe the new behaviour.

The chest branch has a different problem. After the gacha roll, a null `runeData` leads to an early `return` that skips marking the stage. Gold, gems and any rune have already been granted and their popups queued by that point, so the next call grants them all again. I considered restructuring so the method falls through to the normal end path. A smaller change is to call `MarkRewardsCollected(stageID)` just before that early return. This keeps the rest of the chest handling intact and makes the null-rune path consistent with the success path. The comment above the block needs updating to match. I should also check that nothing else depends on the stage staying unmarked here; probably nothing does.

In the badge requirement loop, the inner loop runs to `GetStageCount()` and looks up every entry in `Stages`, including zero IDs, which the comment admits. `FindDataByID(0)` is probably null, and then `stageData.StagePoints` throws. I am switching the bound to `Stages.Count` so it matches the list being indexed, and skipping zero entries with `continue`. I am not sure `GetStageCount` always agrees with `Stages.Count`. Indexing by the list's own length avoids an out-of-range read either way. The comment above the progress data collection gets reworded to say zero stage IDs are skipped.

Tests should cover four cases. First, a stage whose RuneId has no matching rune collects without throwing, gets marked, and queues no youDiscovered popup. Second, a stage whose chest roll yields no rune is marked collected, and a second collection call grants nothing more. Third, a normal rune still produces both the rune and its popup. Fourth, the required-badge computation over progress data containing a zero stage ID returns the sum of the non-zero stages' points without throwing.